Parsing an external type such as "java.lang.Object[]" or "int[]" through ParseExternal gives back the shared plain Object or primitive constant, which has no array dimension. Array types should come back as arrays, because otherwise descriptors and source views for array parameters and fields turn out wrong.

Today ParseExternal builds a new SignatureType, runs InternalFormatParse on it, and then switches on DescriptorCode. For OBJECT it swaps in a shared constant when the name equals "java.lang.Object", and for primitives it probably does the same. Only the name or code is compared, so anything carrying a Dimension is swapped too. The doc comment even admits this. The constants have no dimension, so "java.lang.Object[]" and "int[]" lose their brackets without any warning.

The simplest fix is to return the freshly parsed instance whenever Dimension is greater than zero, before the switch runs. I'm not giving the constants a dimension, because they are shared and callers must not change them. Template arguments on Object are rare, and I'm leaving them as they are. The doc comment needs updating to match. Tests should check that "java.lang.Object[]", "int[]" and multi-dimensional arrays keep their dimension, and that plain "java.lang.Object" and "int" still come back as the shared constants.